The `SwitchDayTime` helper in `StageOperations` names its parameter `m_dayPart`. The `m_` prefix is otherwise used for member fields, so readers may take it for state. It should get a plain parameter name. The behaviour must stay the same.

Right now `SwitchDayTime(StageGameData stage, DayPartTypes m_dayPart)` calls `stage.SwitchDayPart` with that value. When the value is `DayPartTypes.AM` and `CreateLandscapeManager.Instance` is not null, it also calls `NewDay()`. The logic is fine. The problem is only the name: an `m_` prefix on a parameter of a static method suggests a member field that does not exist. I'll rename it to `dayPart` and leave the body alone. The same cleanup is going on elsewhere, replacing vague names like `flag`, `arr` and `layer1`.

A rename of a parameter does not change the call signature. Positional callers keep working. Named-argument callers, if there are any, would break, so I should search for `m_dayPart:` across the project. Both uses inside the method must be updated together, or the code won't compile. No new test is needed. Any existing test around the AM day switch and the null-instance guard should still pass unchanged.